The theme colour property on Ui is called Blue. It no longer returns blue: under the warm theme it gives the brand orange, and otherwise it gives the system accent. The name misleads anyone reading or adding callers. It should be renamed to say what it is, with every use updated and no visual change.

Ui.Blue already carries a doc comment saying it is the accent colour. It returns the brand orange when Warm is set, and otherwise the system accent from the UI settings (AccentLight2 in dark mode). So the name is a leftover that no longer matches the value. I'll rename the property to Accent and leave its body alone, so every colour stays exactly as it is. I could keep Blue as an alias, but that would leave two names for one thing and invite new misuse. A clean rename is better, and the compiler will flag any caller I miss.

The callers are spread widely. Metric's default tint and the transaction-kind colour map both live inside Ui. Outside it are the headline tiles and growth chart here in Calculators, metric cards on several pages, import status counters, transfer cells, and the calendar's fallback colour. Because nothing changes at runtime, a behavioural test adds little. The build succeeding is the check. At most, a test could confirm that the warm theme still resolves Accent to the brand colour.